The J031 multi-entity cash-closing summary ticket has no test pinning down its figures. For each entity it should print the entity's overall total, then its sales and its top-ups broken down by payment mode, each with a subtotal. At the end it should print the grand total across all entities. Nothing currently checks that these numbers land in the right places when the ticket is rendered to PDF, so a regression in any of these totals would go unnoticed. A test is wanted that locks this behaviour down.

The ticket is produced by FechoCaixaResumoMultiEntidadeTicket. It takes settings, a FechoMultiEntidadeList and a boolean, and is printed from a list of FechoMultiEntidade objects. Each of those objects wraps an Entidade and carries Vendas and Carregamentos collections of ResumoPagamentoEntidade, each holding a payment mode and a total. Earlier tests in this class already render tickets through Taloes.ParaPdf, check the output with Taloes.EPdf, and pull the drawn strings with Taloes.Textos. Those helpers fit this case, and no production code needs to change.

I'll build two entities. Escola A gets cash and Multibanco sales of 12.5 and 7.5, plus a cash top-up of 5. Escola B gets a single cash sale of 3. The expected totals are then 25 for A, split into 20 of sales and 5 of top-ups, then 3 for B and 28 overall. The 12.5 value checks that decimals are summed and formatted through ToStr. Escola B has no top-ups at all, so rendering it also covers an empty collection.

The hard part is asserting on a flat list of texts. The label MioResources.Total appears many times, so I can't simply look it up. I'll use anchored searches. First I find the entity header (MioResources.Entidade followed by the name). From there I find the next Vendas or Carregamentos heading, then take the text right after the next Total label. The grand total is the value after the last Total. This relies on each value being drawn as the text straight after its label, which is probably how the ticket lays out label/value pairs. I'll confirm that when the test first runs.